The computed P_38 field (total output tax due) on the VAT declaration comes out wrong. It adds in P_29 and P_31, which should not be there, and it leaves out P_24 and P_26, which should be. Declarations built from these values then show the wrong total tax liability. P_38 needs to sum the correct set of tax-amount fields so the declared total matches the form's rules.

Right now P_38 is built from k_16, k_18, k_20, k_28, k_29, k_30, k_31, k_32, k_33 and k_34, minus k_35 and k_36. The formula comment above it lists the same fields. The output-tax pattern nearby, shown in the PodatekNalezny (P_375) comment with K16, K18, K20, K24, K26, K28, suggests the total should take the even-numbered tax columns. That means P_24 and P_26 belong in it. P_29 and P_31 look like base or amount fields rather than tax and probably should not be. So the correct set is P_16, P_18, P_20, P_24, P_26, P_28, P_30, P_32, P_33 and P_34, minus P_35 and P_36.

I change the field list in three places so they agree: the doc comment, the null-check guard that decides whether to compute at all, and the sum itself. If I updated only the sum, a declaration where just k_24 or k_26 is filled would skip the calculation and keep P_38 at 0. I keep the `?? 0` handling and the subtraction of k_35 and k_36 as they are. A test should set only k_24 (and separately only k_26) and expect P_38 to equal it. It should also check that values in k_29 and k_31 no longer change P_38.